The static-barcode check-digit code repeats the same steps in several label renderers, but each copy names its locals differently (stripped/input/inputIncr/total here; stt_1/fullstr/check_degit, lastdigit/subValue/valueplus1/nSum, datavalue/data/b elsewhere). This makes the copies hard to compare and makes it hard to confirm they compute the same value. I want every copy to use the same clear names for the dropped last character, the remaining text, the joined value, the weighted sum and the check digit. The barcode each renderer produces must not change.

In this renderer, the static branch takes the last character of item.testdata into `stripped` and keeps the rest in `input`. It appends the "labelincrement" setting as text to form `inputIncr`, reverses that, and weights digits 3 and 1 by position into `total`. The check digit is `(10 - (total % 10)) % 10`, and `inputIncr` plus that digit becomes strBarcode. The other renderers do the same thing under other names, so seeing that they agree means translating names in my head. I'll use lastDigit, withoutLastDigit, incremented, sum and checkDigit everywhere, because those names say what each value is.

I keep this a pure rename and don't pull the logic into a shared helper. A helper would mean touching how each renderer catches failures, and each copy's catch does something different on empty testdata. In this file the catch looks up an extension-dictionary value. Because of that, I keep the Substring call that fills lastDigit even though its result is never read: it throws on empty testdata and sends control to that catch. Removing it as "unused" would not change behavior, since Remove also throws on empty testdata. The expressions themselves stay as they are, including the `% 10` bounds.

The comments name the locals too, so they have to follow. The "input '1234'…" note, the "letters or separators in inputIncr" note, and the worked example with inputIncr all need updating, and "total" in the comments becomes "sum". A test should pin the documented example: testdata "12345" with increment "7" gives "123471". It should also check that empty testdata still falls through to the catch path. Running the same inputs through the other renderers would show that they still match.